The shared Belrador enums were renamed: SequenceStatus.Complete is now Completed, and the E7650 OvenTypes.None is now Disabled. The CTS sequence process still uses the old names, so it no longer builds. Update it to the current names so the module compiles and behaves as before.

The CTS process has two spots that use old enum names. The cleanup branch moves an item from SequenceStatus.Finishing to SequenceStatus.Complete. The heated-sample check treats the oven as installed when Configuration.OvenType is not OvenTypes.None. The shared enums in Belrador now call these members Completed and Disabled, so both references break. The sibling processes (C2, MPT, CTD, MIL) are moving to the same names, which tells me this is a rename and not a change in meaning.

The fix is to swap in the new member names and change nothing else. I leave the Running branch and the condition order in the heated-sample predicate as they are. One thing worth a check is whether Disabled really means "no oven fitted" the way None did. If it does not, the install check would shift. A test should pin down that Finishing ends as Completed, and that the heated-sample result is false when OvenType is Disabled.